The animator transition table in the tests has the suppress and taunt triggers firing from the Idle state into Ability. In the game, the gunner suppresses or taunts while shooting, not while standing idle. The expected transition list should say that these triggers leave Shoot for Ability, so that the test checks the state machine as it really behaves.

The test walks a list of "From>To:Trigger" strings that describe the soldier animator. It expects TriggerSuppress and TriggerTaunt to move the soldier from Idle to Ability. The same list already has "Shoot>Ability:TriggerAbility" and "Cover>Ability:TriggerAbility". Suppress and taunt are gunner abilities used mid-fire. So the Idle source is wrong, and they should come from Shoot like the generic ability trigger. I am changing only the source state in those two entries. I am not adding new Idle and Shoot pairs, because claiming both edges would assert a transition the controller probably does not have. The Ability>Idle exits with an empty trigger and TriggerFireStop stay as they are.

Other ability tests are being reworked alongside this. The suppress test now places soldiers at new cells and expects both nearby soldiers to end at 20 health. The taunt test builds the battle with turret data. The transition list should pin down exactly which state each trigger leaves from. I still need to check the animator controller itself to confirm that Shoot really carries these two transitions and Idle does not.